The AutoCAD scripts this form writes do not plot. Every batch export to PDFCREATOR breaks at the -PLOT step, for every paper size (A3, A4, A5, A7, A8 and TV HDTV 1920x1080) and in both landscape and portrait. The paper-size answer comes out with an extra double quote in front of it. That leaves the quotes in the whole COMMAND expression unbalanced, so AutoCAD reads the rest of the answers wrong and the drawings are not printed or saved as expected. The generated scripts need to produce a well-formed -PLOT command with the paper name passed as one correctly quoted string.

Each export routine in ACAD_SCR builds one AutoLISP line per drawing in a StringBuilder. That line calls -PLOT with a fixed sequence of answers, and the comment above the first one warns that the order matters and that the paper name must match a size the device offers. The line is built by joining literals: a piece ending in an opening quote, then "PDFCREATOR", then the piece """ """, then the paper name, then a piece that starts with a closing quote and carries the remaining answers.

The fault is in the paper-name piece. It is written as """A4" in VB, which yields the text "A4 with a leading quote. The piece before it already ends with a quote and a space and opens the next LISP string. So the output reads "PDFCREATOR" ""A4" "M" and so on. In LISP that is an empty string, a bare A4, and then a quote that pairs with the wrong partner. Every answer after that shifts, and the quote count for the expression ends up odd. The same mistake appears in every size and orientation: A4, A3, A5, A7, A8 and the TV HDTV 1920x1080 variants, in both the "L" and "P" forms.

The fix is to make the paper-name literal a plain VB string with no embedded quotes: "A4", "A3", "TV HDTV 1920x1080", and so on. The quoting then comes only from the neighbouring pieces, and the output becomes "PDFCREATOR" "A4" "M" "L" .... The rest of each answer sequence stays exactly as it is, because the comment is explicit that adding or dropping an answer shifts every later one. I could pull the repeated -PLOT line into one helper that takes the paper name and orientation, or build it with String.Format. That would stop this from recurring, but it touches twelve routines that differ in subtle ways, such as the spacing before the closing parenthesis. For now I am keeping the edit to the one bad token in each line so the output changes only where it is broken.

Paper names with spaces need care. "TV HDTV 1920x1080" must stay one quoted LISP string, and with the stray quote gone it does, because the surrounding quotes wrap the whole name. Some routines end with ""QSAVE"" ) and others with ""QSAVE"") without the space. LISP does not care, so I leave both as they are.

Other routines in this class that emit -PLOT lines with the same pattern still need a look, because I am fixing only the ones I am touching here. The unrelated form that swaps the Button3 and Button4 handlers is separate and does not affect script generation.

A test should generate a script for each size and orientation and check three things in the -PLOT line. First, the text "PDFCREATOR" "<size>" "<orientation>" appears with single quotes around each token. Second, the line has an even number of double-quote characters. Third, the answers after the paper name still follow in the same order, ending with QSAVE. One assertion should specifically cover the TV HDTV 1920x1080 name, so that it comes out as a single quoted token that includes its spaces.